Several async handlers in the channel chat view model end with a trailing `await Task.CompletedTask` that does nothing. This makes the code noisier and suggests an asynchronous step that doesn't exist. Clean this up as part of a wider view-model tidy-up, with no change to behaviour.

Three methods in ChannelChatViewModel end with `await Task.CompletedTask`: the leave-channel handler that finishes by refreshing `HasChannelMembers`, `DissolveChannelAsync`, and `EnterChannelConversationAsync`. Awaiting an already-completed task completes synchronously and adds nothing, so these lines are leftover scaffolding. I'll delete them and keep the method signatures. Changing the methods to non-async `Task`-returning ones would force explicit `Task.CompletedTask` returns and would touch the command wiring. If a method has no other await, the compiler may warn that it runs synchronously. That warning is probably acceptable for now, but the build output still needs a look.

This is the same cleanup being applied in the group chat and main workspace view models, so the pattern stays consistent. Behaviour does not change: the property notifications and the event invocation still run in the same order. No new test is needed. The existing tests for leaving, dissolving and entering a channel should simply keep passing.